The Smartphone target's Optimized compile has no test at all. Devices have no file-open dialog, so a compiled program with an OpenDialog relies on a dialog the build supplies itself. Nothing checks that this dialog builds, lists the right entries, lets the user move between folders or hands back the chosen file. I want a test that compiles such a program for Smartphone with Optimized on, runs it, and drives the dialog like a user would. Tests of the Desktop compile should keep working as they do now.

The only compile test today runs Compile > Desktop. `Compile(bool optimized)` always loads the fixed `Code` and `Design` into Form1 and always calls `mnuW_Click`. Under Mono the compile stops with "Error compiling program." once Class1.cs is written. The test then rebuilds the program by running mcs with `-define:DESKTOP` over that Class1.cs, the Tzor sources, the `htAddCode` keys and a hand-built list of framework references. That mcs step sits inline in the one test that needs it.

For Smartphone I need the same two stages: drive the IDE's compile until it writes Class1.cs, then build that file myself. Copying the mcs block into a second test would duplicate about ten lines of reference handling. I'll move that block into a helper, `CompileClass1`. It takes the define and any extra arguments, and it returns the exe path after asserting the exe exists, with the mcs output as the failure text. The Desktop test then becomes a single call with "DESKTOP". I'm adding the extra arguments to the same sources list, because mcs accepts `-resource:` options mixed in with the file names. The device build needs the FileListDialog and FolderBrowserForm resources and the card, device and folder gifs. These are probably found relative to the Tzor directory, which mcs runs in, but I still need to check that they are there.

`Compile` also needs to vary. I'll give it optional parameters for code, design and the menu handler, defaulting to `Code`, `Design` and `mnuW_Click`, so existing callers stay as they are. The new test passes `mnuS_Click`, a design line that adds an OpenDialog with the filter `Text files|*.txt`, and an App_Start that sets the dialog's File, shows it, and on cOK sends the file name to Msgbox. Without the Compact Framework SDK the IDE reports "Cannot locate .Net Compact Framework 2.0 files." That message is the assertion for the first stage, and Class1.cs should already be written by then.

I'll set up a fresh temp folder containing a `sub` directory, `a.txt` and `b.log`. The initial File points at `b.log`, so the dialog opens on that folder. The listing should be exactly ".. sub/ a.txt ". That pins the parent entry first, the folder marked with a slash, and `b.log` left out by the filter. Then, using item indices 1, 0, 2 and clicking the dialog's first menu item each time, I go into `sub/`, back up through "..", and pick `a.txt`. The index 0 inside `sub` works because ".." is listed first. Msgbox should then report the full path of `a.txt`, and `BasicProgram.NextMessage()` can check that.

To run the program I'll load the exe with `Assembly.LoadFile` and call its entry point on a separate STA thread, since it runs its own message loop. EditingTests already has `OpenForm`, which waits for a form of a named type. It is private there, so I'll make it internal and reuse it to find "FileListDialog". All work on the dialog's ListView goes through `dialog.Invoke` so it runs on the program's thread.

The test should finish by joining the program thread with a 30-second limit and asserting the join succeeded. That shows the dialog closed and App_Start returned, and keeps a hung dialog from stalling the whole run.